The lives-asking test claims to cover "OK sign-in failing", but nothing in it makes the OK sign-in fail. It only works if the stubbed web view rejects by default. The test should make the failure explicit: the user cancels the OK login, sees the failure group, then signs in through VK successfully and asks friends for lives.

Today the test boots, opens the lives window, clicks the ask button, then clicks the OK button on the authorization window. It expects "FailGroup" in the host command dump before going on to VK. Nothing in the test itself causes the OK failure. It probably depends on how the web view stub behaves by default. Other tests now drive a full OK login that succeeds, so the stub presumably approves by default, and this test would then stop seeing the failure.

I'll set WebViewObject.StubApprove to false just around the OK click, so the user cancels the OK login. Then I'll set it back to true before the VK step, so VK succeeds. The test name should say "Cancelled" instead of "Failing". I restore the flag straight after the click rather than at the end, because the VK sign-in needs approval. I should also check whether the stub flag is reset between tests. If it isn't, an exception thrown by the OK click before the restore would leak false into later tests.